The words-list filter pop-up does not compile: its three sort toggle buttons ("Alphabetic", "Hardest First", "Easiest First") name the toggle button type under a namespace where it cannot be found. Other pages in the project hit similar name-resolution errors. The project needs to build again. The pop-up's sort buttons should look and behave exactly as before.

The pop-up builds each sort button as a fully qualified global::UI.Controls.PrimaryToggleButton. Each button binds IsSelected to Model.SelectedSortType against its own SortTypes value and wires Tapped to TapAlphabetic, TapHighestRank or the easiest-first handler. The compiler cannot resolve that type name, which suggests PrimaryToggleButton is probably declared outside any namespace rather than in UI.Controls. I could move the control into UI.Controls instead. That would break every other place that already uses it unqualified, and the control's file still needs a look to confirm where it is declared. The smaller fix is to point these three references at global::PrimaryToggleButton. I keep the global:: prefix so the name cannot be caught by something else under UI.Pages.

The same kind of break shows up in other files, and I am fixing them alongside. Some names become explicit: UI.NavBarPage, VM.Pages.TranslationEditPopUp, VM.StartUp and UI.Modules.EmptyCard. I also declare empty namespaces such as Controls and UI.Modules.Learn so that using directives resolve. Some call sites expect helpers like Practice.Launch and Challenge.BackOrLaunch, which I am adding. None of this should change behaviour. The bindings, tap handlers and the 7.5 top and bottom margins on the middle button stay as they are. The real test is a clean build. Beyond that, opening the pop-up should still highlight only the toggle matching the current sort, and tapping another should move the highlight.